The icon export panel still reads the icon source folder and icon size from configuration members that are being reorganized elsewhere. Exporting icons 0 through 5 to PNG in the output folder should keep working, reading both values from where the session configuration now keeps them.

Today ExportIcons loops i from 0 to 5. For each i it builds an Icon from a file in Session.Config.Folders.IconFolder, sized by PointConverter.ToSize(Session.Config.IconSize). It then prepares a FileEntry in AppSettings2.Current.OutputFolder with FeatureFlags2.ReplaceExisting and saves the bitmap as PNG. Other call sites are being moved to clearer member names, such as Session.SourceIds and Session.Sources.RemoveCycle. So this panel has to follow the session config's new layout. The source folder is probably now Session.Config.ValueFormat.Source.EntryValue, and the size probably comes from what ToSize receives as Session.Config.LabelFont. I only change those two reads. The loop bounds, file naming, the replace-existing flag and the PNG save stay as they are. I don't add a fallback to the old members, because keeping two paths would hide mismatches.

I still need to confirm that PointConverter.ToSize accepts whatever type LabelFont has. I also need to check that ValueFormat.Source has an EntryValue that FsPath.JoinStringPart takes. A test should check two things. Exporting writes six PNG files into the output folder, read from the configured source folder. Each image has the size that comes from the config value now passed to ToSize.